The player tab colour-chip layout code is hard to read. The patch class has an unclear name, and the chip count is stored in a variable that claims to count columns. The offset is also declared and then overwritten. I want the names and flow to say what they mean, with no change to how the chips are laid out.

The patch on PlayerTab reads __instance.ColorChips._size into num_cols. That value is really the total number of chips, not a column count. It then divides by num_cols_colors to get the row count and adds one more row when there is a remainder. The offset for the last row comes from how many chips sit in that row. It starts as size minus that count times width and is then halved. It is also first declared as 0f and immediately reassigned. The misleading name next to num_cols_colors makes the row math look wrong even though it isn't. The class name PlayerTab_code says nothing about its role, so I rename it PlayerTabPatch, in keeping with its HarmonyPatch attribute.

This is a pure rename and tidy-up. I rename num_cols to num_chips and declare offset only where its first real value is computed. I keep the arithmetic exactly as it is. Harmony probably finds the patch through the attribute and not the class name, but I still need to search the project for any references to PlayerTab_code. A test should confirm that chip positions are unchanged. With a full last row, as with 252 chips, the offset should still be 0. A partial last row should still be centred.